The button entity model still uses the old names for screen-model notifications, playback modes and halt modes. Those enums now use a new vocabulary, and other parts of the code are moving over to it. Buttons should use it too.

When a button's disabled state changes, the access method should be told that the button's accessibility changed. Speaking text should announce when speech starts and when it ends. Recorded-message and spoken-text playback should use automatic playback mode. That playback should either halt all other speech or halt nothing, following the user's "speech interrupts speech" setting.

Right now the Disabled setter stores the value and then raises ScreenModelNotification.Discontinuity on the user's access method. The three places that build a PlaybackContext all set PlaybackMode.Streaming. Those are the recorded message in the nested context, the button's own MessageRecording, and the text-to-speech path. They also map SpeechInterruptsSpeech to HaltMode.AllContexts when it is true and HaltMode.CurrentContext when it is false. The speaking path raises InformationReferenced while it builds the context. The delegate raises SpeakingFinished once the trigger reports Aborted or Completed, just after SecondaryDisplayController.SpeakingFinished.

The enums behind these names have been reworked. Other call sites are already switching to the new set: Queue instead of Primary or Loop, All and None instead of Normal and Mute, and GazeSelection and Touch for access method types. This file probably won't compile until it follows.

For most names the mapping is obvious. A disabled-state change is really about whether the button can be used, so ButtonAccessibilityChanged fits. The notifications around speech become SpeechStarted and SpeechEnded. The halt mode is the one that needs thought. The old false branch stopped only the current context, and it is not obvious that HaltMode.None means the same thing. Still, the Google Assistant path maps the same setting to All and None, and I want one consistent meaning for SpeechInterruptsSpeech across the app. So I'll use All and None here too rather than invent a third choice.

For playback mode I'm choosing Auto for button speech, not Queue. Queue is what the alarm and Assistant sequencing now use. I'm inferring that Auto is the right match for the old streaming behaviour of immediate button output. That still needs a check against the new enum's documentation.

The edge cases stay as they are. Every notification still goes through the null-conditional chain from Page to PageSet to User to AccessMethod, so a button with no user remains silent. The end notification still fires for both Aborted and Completed, after the secondary display is told.

A test should pin down four things. First, toggling Disabled sends ButtonAccessibilityChanged. Second, building the speaking context sends SpeechStarted. Third, Aborted and Completed each send SpeechEnded exactly once. Fourth, all three context builders produce Auto, with All when SpeechInterruptsSpeech is true and None when it is false. Any access-method implementations that switch on the old notification names probably need updating as well.